The shared settings class exposes the image and HTML endpoint settings as IMGEndPint and HTMLEndPint. These misspellings don't match the AppConfig fields they wrap, and they confuse anyone reading or calling them. The public names should be spelled correctly so the settings API reads consistently.

In the shared settings class in WordOllama.Forms, the static properties IMGEndPint and HTMLEndPint read and write AppConfig.Instance.IMGEndPoint and HTMLEndPoint. Each setter saves through AppConfig.Save. Currently a doc comment calls out the mismatch, which means the comment is papering over a typo. I'll rename the properties to IMGEndPoint and HTMLEndPoint and drop the comment, since it no longer has anything to explain. The getter and setter bodies stay as they are, so storage and the empty-string fallback are unchanged. I'm renaming rather than keeping the old names as aliases because two names for one setting would just keep the confusion going.

Every caller has to switch over. The image window loads the endpoint in its constructor and writes it in Save_btn_Click. The HTML window does the same in its constructor and in Model_Save_btn_Click. Those windows also have text boxes named IMGEndPoint and HTMLEndPoint. The SharedSettings qualifier keeps them distinct from the properties, but I'll check that no unqualified reference becomes ambiguous. I'll search the project for any other uses of the old names. A test should round-trip a value through each renamed property and back via AppConfig.